The RecordTable constructor's parameter names don't match the fields they fill. The first argument becomes the version, the second the checksum, and so on, and only a doc comment warns about it. Rename the parameters to match their fields so callers can read the constructor without the warning.

Today the constructor takes parameters named checksum, headerOffset, headerSize, uncompressedSizes, compressedSizes and pagesURanges. It assigns them in order to version, checksum, count, offsets, lengths and entries. The names are shifted by one slot in a way that misleads, so a summary comment has to explain that the first argument is really the version. Anyone using named arguments, or just reading a call site, can easily pass the wrong value.

I'm renaming the parameters to version, checksum, count, offsets, lengths and entries and dropping the comment. I'm not reordering the parameters to fit the old names, because positional order and behaviour stay exactly the same. That means positional callers need no edits. Callers that use named arguments with the old names would stop compiling, so I need to search for them and update them. A test should build a RecordTable with distinct values and check that GetVersion and the other accessors return the matching arguments.